The person profile screen keys two behaviours on identifiers that do not fit this application. The SSN field's format is chosen by comparing the region mode with state-named values (Illinois, Kansas) instead of the product's European and Australian versions. The biometric enrol and clear buttons are gated on patient-profile form security items instead of the rights for people biometrics. The screen should pick the SSN format from the real region version and enable the biometric buttons from the real biometric rights.

Today the form compares `_RegionMode` with `CommonEnumerators.ActiveRegion.CORE_Illinois` and `CORE_Kansas`. The first makes `txtSSN` an uppercase alphanumeric field with no mask. The second makes it a Simple field with no mask. Every other region keeps the mask set at design time. I keep those three outcomes exactly. Only the comparison values change, to `Solsalio.Common.CommonApp.RegionVersion.EUROPEAN` and `AUSTRALIAN`, cast to int like the old ones, and I rewrite the comment to match. I still need to check that the integers held in `_RegionMode` come from the same `RegionVersion` numbering. Otherwise a European install would quietly fall through to the design-time mask.

The biometric buttons currently ask `HasAccessPermission` with `DefApplicationForms.PatientProfileSecuritySensitive` and `DefSecurityItems.BiometricProtocolconfigure` or `BiometricProtocolDelete`. I move them to `SecurableEntities.PeopleBiometrics` and a small short enum holding `BioEnroll` and `ClearBiometrics`. The enum sits in the `Tortara.Framework.Common.Forms` namespace. Nothing in the code gives the numbers for these two rights. I plan 60 and 61, but they need confirming against the security configuration before release. The `&& useBiometrics` condition stays on both buttons, so a site without biometrics keeps them disabled whatever the rights say. The other screens in this pass drop similarly foreign enumerations for the project's own values. Those edits travel together but do not change this file.

A test should cover each region. The European version gives AlphaNumeric type, an empty mask string and upper casing. The Australian version gives Simple type and an empty mask. Any other region leaves the design-time mask untouched. For the buttons, each one should be enabled only when its own biometric right is granted and `useBiometrics` is true. Granting one right must not enable the other button.